In the hue-wheel gradient code, the variable that holds the shortest hue distance between the two end colours is called `red`. That name suggests a red colour channel, which misleads anyone reading or changing the gradient logic. It should be renamed so it plainly says what it holds.

The code takes the absolute difference between `maxh` and `minh`. If that is at least 128, it replaces it with 256 minus the difference, which gives the short way round a 256-step hue wheel. The result is stored in `red`, and then `red / (totalChars - 1)` gives the per-character step `tweenb`. Nothing about it is a red channel. The name probably just makes a reader look for RGB handling that isn't there. I'm renaming it to `huegap`, which matches the "hue gap" wording in the comment above it. I'm keeping the rest as it is because this is only a readability fix.

Only the declaration, the wrap-around adjustment and the `tweenb` division refer to it here. I still need to check the rest of this method for any later use. The rename should not change behaviour, so a test would pin that down: hues 10 and 250 still give a gap of 16 and walk backwards, and 10 to 50 walks forwards with the same step size.